Two problems in the diagram editor. When the canvas is zoomed, double-clicking an entity does not reliably open its edit dialog: it can miss, or pick whatever sits at the unzoomed spot. In the edit-entity dialog, switching to another table leaves the index combo listing the previous table's indexes. Both should follow what the user sees and chose, and tests should guard them.

Control_DoubleClick hit-tests with PointToClient(MousePosition) passed straight to GetPicked. That is a client pixel, not a document coordinate, so at any zoom other than 1 it misses. Clicks already go through RelativeMousePosition, so the double-click should use it too rather than its own scaling. While I'm there, I'll dispose the frmEditEntity after ShowDialog and the paint Matrix. To test it, I add an entity at (40, 40), zoom with tool 5, and put the cursor on the canvas point (160, 170), which is twice the entity's middle. DoubleClick carries no coordinates, so the test invokes the handler by reflection, answers the dialog with "OK", and asserts that m_PickedBox is doc.Boxes[0].

In the edit form, changing tables calls UpdateColumns and only re-fires cbo_Indexes_SelectedIndexChanged. The combo's items are never rebuilt, so they stay the old entity's names. The handler should clear the combo, fill it from entity.m_Indexes, and select the same-named index if one exists, else the first. The selection happens only when something was selected before and the list isn't empty. The constructor should clear the combo before filling it too. The existing column test ends on Orders with a renamed index. I extend it to switch back to "TableName" and assert that the items are exactly PK_1 and AK_1 and that the form's "index" field is first.m_PK.